The startup tests restate things that other tests already exercise. In particular, one table-driven test checks how each startup source maps to an item's id, section and whether it can be toggled. We want the suite trimmed so that each behaviour is pinned where it is actually used, with less duplication to maintain as the startup code changes.

Today `AnItemIsNamedAsTheHelperNamesItAndListedBySource` in `StartupInventoryTests` builds an item with `StartupInventory.Item` for seven source and entry pairs. It asserts that `Id` is the source and entry joined by a bar, and that `Section` and `CanToggle` match a fixed table, for example `MsixLogon` not toggling. The same pass is rewriting the controller test to build a `FolderMachine` "Sync.lnk" item and send it through the real helper side: request file, `ElevatedRound` over a temporary startup folder, then the result file read back. That probably exercises the id the helper names far better than a string-format check does.

I prefer dropping the whole theory to pruning rows, because its value was the id shape and the end-to-end test should now carry that. The section and toggle mapping is the part that could go unpinned. Before removing it, I still need to check whether another test covers `MsixLogon` being untoggleable and machine entries landing under Services. `OnlyOtherProgramsLogonTasksAreRead` stays as it is.